A follower that changes water guns keeps hitting with the first gun's damage and rate. After a weapon change and back, its water muzzle effect no longer comes back. The sight also keeps its left part hidden once a water gun has been held and another weapon is picked up. Re-equipping should always show the current weapon's stats, effects and sight.

In Follower, the water column and its muzzle effect are built once, on the first water-gun attack, from that moment's attributeSet. Later attacks only replay mWaterMuzzleEffect. So a second Equip with different attributes never reaches the column's atk or atkHz. When a weapon change destroys the old muzzle, the stored effect reference is dead, and the replay either fails or shows nothing. I could rebuild the column on every attack, but the comment says reuse is intended. So I will copy atk and atk_hz onto the existing column each time, and remake the effect on mRightWeaponMuzzle only when the reference is gone. In GameSceneSightRange, the template setter hides ccleftSight for the water gun but never shows it again. It should turn it back on before the per-type switch.

The scene tests should pin this down. Equip 1001, then 1003 with water.maxAttributeSet, and attack. The effect on the new muzzle must be playing, and the damage dealt must be a multiple of the max atk. A separate check: setting the sight back to 1001 makes the left sight active again.